The electronic signature list and details identify certificates by a short SerialNumber such as "3A7F0089". That value is not the certificate's real serial number. Users need to see the actual certificate serial, and signatures should be told apart by something meaningful rather than this ambiguous field.

Today the profile jobs test picks the expired signature with SerialNumber "3A7F0089" and checks that the details page shows SerialNumber "3A7F0012". That field does not carry the certificate's real serial, which is usually a longer hex string. The fix is to expose the true certificate serial on the details model as CertificateSerialNumber. In the test's fixture data the serial "5C0000A1B2C3D4E5F6" probably belongs to the valid signature. I am renaming rather than just changing what SerialNumber holds, because a new name stops the old meaning and the new one from being mixed up.

With that change the test cannot rely on SerialNumber to choose the expired entry. It picks it by Organization "Tehno Service SRL" instead. I still need to check that this organization appears only once among the three signatures, or Single will throw. The backend DTOs, the view models and the fixture data probably need the matching rename. The test should confirm that Valability is false for that organization, and that clicking the valid item leads to details showing the full certificate serial.